The correctness check that decides whether each truck holds at least 90 percent of its material has redundant casts in the percentage calculations. These make the code noisier than it needs to be. Tidy the two ratio computations so they read cleanly while giving exactly the same pass/fail results.

In CheckCorrectness, dirtPercentage and rockPercentage each cast both the numerator and the denominator to float before dividing. Only one cast is needed. Once the count in the truck is a float, C# promotes the total to float for the division anyway, so the second cast does nothing except add clutter. I'll keep the numerator cast, because that is the one that prevents integer division, and drop the cast on totalNumberOfDirtCubes and totalNumberOfRocks.

The result stays the same. The 45-of-50 example in the comment still gives 0.9 and passes the >= 0.9f check. The behaviour when a total is zero is also unchanged, because the division is float division either way, the same as before.

This is purely cosmetic, so no caller needs to change. An existing test around the threshold, at 0.9 and just below it, should keep passing. If no such test exists, one is worth adding to pin down the boundary.